The deck layout version is moving to a plain number instead of the `RobotDeckLayout` enum. The alignment routine still switches on the old enum members, so it no longer matches or compiles. Layouts 1 and 2 must keep producing the same well/reservoir/waste/Home visit sequences and the same per-cycle timing.

Right now the first switch on `li.LayoutVersion` uses `RobotDeckLayout.RearEnum` and `RobotDeckLayout.Rear2x1Enum` as case labels, and the second uses `RobotDeckLayout.RearEnum`. The first switch returns the visit list for each layout: the four corner wells and (3, 5), then the reservoirs, the waste port, and `li.Home` last. The second switch sets `timePerCycle` to 90 for the rear layout. Once `LayoutVersion` is an integer, these enum constants are the wrong type for the case labels. C# won't implicitly convert an enum constant to `int` there.

I could cast each label, for example `(int)RobotDeckLayout.RearEnum`, but that keeps this code tied to an enum that is probably being retired elsewhere. So I'll use the literals 1 and 2. This only holds if those really are the values that used to map to `RearEnum` and `Rear2x1Enum`. I need to check that against the enum definition and against whatever now sets `LayoutVersion`.

How unknown version numbers are handled by the default branches still needs a look. A test should check that version 1 yields the rear visit list and a 90-second cycle, and that version 2 yields its own list.